The level screen has almost no test coverage for its everyday controls. Nothing checks that skipping speeds the story up and hides the skip button, that pausing and opening the main-menu or ad panels freeze time, that the how-to-play hint shows and then goes away, that keys add coins, or that practice replay reloads the same level. The remove-ads flow is only tested for a player who has not paid. These behaviours should be pinned down so that regressions in level UI show up before players see them.

Today the level screen tests cover the unpaid path. The remove-ads button shows the failure panel, and finishing the video moves the player to StoryLv14. Skip, Pause, OnOpenMainmenuPanel, ADStime, the OnHowToPlay coroutine, AddKey and ReplayPratice have no test of their own, so a change to timeScale handling or to panel toggling would pass unnoticed. I want one new fact that starts fresh, loads StoryLv33 and walks through these controls in order. After Skip, timeScale should be 10 and skipBtn hidden. Pause(true) and ADStime(false) should both give a timeScale of 0, and so should an open main-menu panel, which must also be active.

I am using one sequential scenario and not a test per control. Pause, the main-menu panel and ADStime each have a matching call that restores the state they changed, and loading a level costs setup each time. The hint needs care. Its text should read "Watch the story.", and since it only hides after its timer, I run the frame loop for 5.1 seconds and then check that howPlay is inactive. AddKey(5) on a fresh host should leave exactly 5 coins. ReplayPratice only takes effect after a frame, so I step once. Then I check that the loaded level is still StoryLv33 and that Uimanager.instance is a new object, which shows a real reload and not a reset in place.

For remove-ads I extend the existing test past the move to StoryLv14. I step one more frame so the new level's Uimanager is in place, and I mark the purchase as owned through the existing test hook. Then BuyRemoveADS should show the success child in panelAds, hide btnAds, and store REMOVEADS as 1.